The tutorial duel needs its end conditions covered by tests. A duel should end when a player's HP reaches zero, or when a side runs short of monster cards, and the player with the higher HP should win. Without a test, a regression here would go unnoticed.

The duel test class already boots the game and reaches the tutorial duel through ToTutorialDuel. From there I can run until myHand holds 6 cards and work against DuelSequenceManager.Instance. I want one test that checks the end-of-duel rules directly, not a test that plays a whole match. At the start, every hand should have enough cards and no player should be dead. Then I set yourBattleZone.damage to 25 and call ApplyDamage. That should bring myPlayer.HP to exactly 0, make IsThereAnyPlayerDead true and make DidWin false, since my HP is now the lower one.

For the card-shortage case, I take the monster cards from myDeck and myHand, keep one, and remove the rest through each card's ownerActor.CardList. I collect them into a list first, because removing cards while enumerating those same lists would break the loop. After that, DoesEveryHandHaveEnoughCards should return false. The judge tests are being extended alongside this, to check that StopFight returns null for fire3 against woods8.